The cache buster only works on Windows. Asset and source paths are split, joined and trimmed on a hard-coded backslash. On Linux or macOS, where paths use "/", the %AssetRootPath% and %SourceRootPath% tokens keep the separator that follows them. Folders are not found correctly, and relative references do not match their assets. I want the tool to behave the same on any platform. The help text also has two errors: the example uses the wrong switch for asset file extensions (it should be -afef), and the -d option's "1" line says "Keep" when it should say "Delete".

Path handling in this class assumes Windows throughout. The token expansion for AssetRootPath and SourceRootPath first replaces the token followed by a literal backslash, then the bare token. On a Unix path like "%AssetRootPath%/css", the first replace never matches. The bare token is replaced instead, the "/" after it stays, and the result has a doubled separator. The relative-path check at the bottom has the same problem. It finds the containing directory of originalFilePath with LastIndexOf on a backslash, so on Unix the index is -1 and Substring(0, -1) throws. It then rebuilds the path with string.Join on a backslash, and compares that against asset.DirectoryPath through FileManager.GetDirectoryPath.

The fix is to use Path.DirectorySeparatorChar wherever the code writes or looks for a separator. I don't want a hard-coded "/", because that would break Windows. Reading both separators (as the Split calls already do) is correct for parsing, but the output has to be in the platform's native form. That form has to match what FileManager produces. FileManager is changing in step: GetDirectoryPath and the DirectoryPath on each asset now use Path.DirectorySeparatorChar. So the combined path and the asset directory both end in the same character, and the case-insensitive comparison lines up. The other files also switch to a static import of BrowserCacheBustingUtilities.CacheBuster, so the static members resolve without the old namespace.

I'm keeping the Split on both "/" and "\" as it is. It lets a Windows run accept forward-slash references from HTML and CSS. On Unix it also splits on a backslash inside a name, but that is rare and not something to fix here.

Splitting with RemoveEmptyEntries has one edge case. An absolute Unix path like "/tmp/site/css" loses its leading slash, and the join gives "tmp/site/css", which will never equal the asset's "/tmp/site/css/". So I check whether sourcePath starts with "/" and put the root back before joining. On Windows a drive-letter path has no leading slash, so this changes nothing there. A UNC path starting with "\\" would still lose its leading separators after the split. That is worth a look later, but it is outside this fix.

The help text in GetConsoleArguments needs two fixes. The example uses "-eafe:", but the switch for asset file extension filters is "-afef:". The second -d line repeats "Keep old asset file versions" where it should say "Delete old asset file versions". Users read this text directly, so the switch name in it has to be right.

The tests should run on whatever OS they execute on, using a temp-folder site. They should check that cache busting copies assets to the _MD5HASH_ names and that CSS references like "../img/a.png" get rewritten. That exercises the relative-path match on a "/" root. They should also check the help strings "-afef:swf,fla" and "1 = Delete old asset file versions". For argument validation, the expected error message should be built with Path.DirectorySeparatorChar so it passes on both platforms. CacheBuster holds its settings in static state, so test parallelization has to be turned off.